The shared form-mode and error-type enumerations have been cut down to a smaller set of values. This return-to-supplier operations form, like several other list forms, still refers to modes and error types from the old sets, such as the select-form and MDI modes and the System and Internal error types. It needs to be brought in line so it builds against the current definitions. Behaviour must stay the same: saved filter and sort are restored and persisted, keys are ignored in the form's special mode, the attachments dialog opens modally, and failures are still logged.

Right now this form branches on OAFormShowMode in five places, one with a nested check: at the start of Init, where it sets the wait cursor and clears the minimum size; later in Init, where it clears the minimum size again and restores FilterXML, Filter and SORT_String from the "CurrentFilter" and "CurrentSort" settings under Name + "/" + DBName; at the end of Init, where it resets the cursor; in the closing handler, which writes the same two keys back; and in the KeyDown handler, which returns early. All six comparisons test AsSelectForm. The attachments button builds a FormBinaryDocuments with AsMDIForm and then calls ShowDialog on it. Every ErrorAdd call passes ErrorTypeENUM.System or ErrorTypeENUM.Internal.

The cause is the shared enumerations, not this form. The other forms being updated at the same time have the same problem with different names. The budget results form uses WizardGrandChildForm and ErrorTypeENUM.Exception. The payment orders form uses ORIS_Synchronization and WindowsShow. The cash income orders form uses AsMDIChildInMainForm and Interface. In every one of them the guard becomes MDIChildForm and the error type becomes ErrorType_Error. Each form was apparently using its own label for the same "restore filter and sort" mode, and the enum now has one value for it. I'll follow that mapping here: AsSelectForm becomes MDIChildForm, and System and Internal both become ErrorType_Error.

I could try to keep a finer split of error types, for example by mapping Internal to something other than System. The other forms collapse every kind into ErrorType_Error, though, and I shouldn't invent categories the enum probably no longer has. The mode guard needs more care. I have to keep every check that pairs with another on the same value. The Init restore and the FormClosing save read and write the same "Name/DBName" keys. If one of them tests a different mode than the other, the filter gets saved but never restored, or restored but never saved. The wait cursor has the same issue: it is set at the top of Init and reset at the bottom under the same condition, so those two must also test the same value, or the cursor stays stuck. I'll change all the AsSelectForm comparisons together, including the redundant inner check before GetWHERE_From_FilterXML.

For FormBinaryDocuments, AsMDIForm goes away. The form is shown with ShowDialog, and the row is refreshed through ListSynchronizeOneRecord only after it closes, so ShowDialog is the natural mode to pass. I'll keep the modal call as it is, so the refresh still happens after the user finishes with attachments. The XML doc on SelectedIDs names the mode the form opens in. I'll update it to reference an existing value so it doesn't point at a member that is gone. The inline comments that talk about "select mode" probably need a look afterwards, because the guard they describe now reads MDIChildForm.

Beyond this file, any other form still using the old mode or error-type names has to be moved the same way. The related forms I know of are being handled. Anything else that fails to build after the enums shrink probably needs the same treatment, and a project-wide search for the old member names is the quickest check.

A test should check these things. When the form is opened with MDIChildForm, it reads the saved filter and sort from the "Name/DBName" settings keys, and it writes them back under the same keys on close. In that mode KeyDown returns without acting on Escape. The cursor ends up at its default after Init. An exception in the constructor path is logged through ErrorAdd with ErrorType_Error and does not propagate. Opening attachments passes ShowDialog to FormBinaryDocuments and refreshes the current row once the dialog closes.